The UI tests share their steps (log in, tap a home tile, read or tap a list row, find all controls of a type) through static helpers that live on individual test classes. Some tests even borrow them through another test class. These steps belong on the shared UI driver, so every test uses one consistent vocabulary without cross-class imports.

Right now the clinics test pulls LogInAndTapTile, Rows and TapRow in through a static import of LanmeRix.Tests.HomeSteps. The disabilities test calls them through PrescriptionTests, and it polls Rows until the result is not null because that version returns synchronously. The helpers are scattered across test classes, and each test couples to a class that has nothing to do with what it checks. I'm moving these steps onto the Ui driver: Ui.LogIn (a no-argument form logs in as the default user, and the clinics test passes "200001"/"Jose2024"), Ui.TapTile, an awaitable Ui.Rows<T>, Ui.TapRow<T>, Ui.All<T> and Ui.TapView. I'm splitting login from tile tapping instead of keeping the combined step. The News test already taps tiles again after login, so the split reads naturally there.

In this file I'm dropping the HomeSteps import and switching the calls over. The assertions stay as they are: 201 is listed ahead of 101, and the card contents are unchanged. The HomeSteps and PrescriptionTests helpers then become unused and probably need removal or an audit. Rows must await the list being populated, so a test that checks order still gets the full, ordered set.